After a scan job finishes or is cancelled, the scanning timer keeps firing, so photos keep being counted and the running total of scanned photos goes up for photos that were never scanned. Once scanning has ended or been cancelled, no more photos should be counted.

FinishScanning sets _isScanningFinished and then decides between finishing the job and showing the enhancement progress view, but it never stops _timerScanning. TimerScanningOnTick checks only _ticks against _batchSize. While that holds, each tick increments _scannedPhotosCount and ConfigManager.scannedPhotosCount, so a tick that lands after finishing or cancelling still adds a photo. A cancelled job does not seem to stop the timer either, and the tick handler ignores _isScanningCancelled.

I stop the timer in FinishScanning right after setting the flag, using a null-conditional call because the timer may not have been created. For cancel, I add !_isScanningCancelled to the tick condition, so a cancelled tick falls to the other branch. What that branch does after a cancel still needs a look. A test should check that neither counter changes on ticks after FinishScanning or after cancelling.